A test that clicks a card in the hand and later checks that another card is gone breaks when a card's name contains a "/". The host path and the GameObject.Find lookup split the name at the slash. The test should work for any card name.

The test builds a host path by joining k_hand, "/" and the first card's raw name. It then checks removal with GameObject.Find on k_hand + "/" + second. Both places read "/" as a path separator. If a card is named with a slash, the click goes to a path that doesn't exist. The Assert.Null then passes for the wrong reason, because Find can never resolve that split path. So the test is fragile in one place and proves nothing in the other.

For the click, I'll escape each "/" in the name as "\/". The host path syntax probably accepts that escape, but I should confirm it in the host's path parser. For the removal check, escaping won't help, because GameObject.Find has no escape mechanism that I know of. Instead I'll walk the hand's children and assert that none has the second card's name. That checks by exact name and never splits it. A side effect is that a duplicate card name in the hand would also fail the test, which seems acceptable.